The Files page code-behind has grown into one oversized class that mixes uploading, dragging files out to Explorer, shell icons and the remote destination picker. It also still refers to the photo library store by its old name, which no longer matches the photos code. I want the page split into focused parts that build cleanly. The empty-folder button, the toolbar Upload button and the context-menu upload entry should all reach the same upload picker.

Today the empty-folder placeholder's "Subir archivos…" button, `OnUploadClick` and the background context-menu item all call `PickFilesToUpload`. The handler that reacts to library changes checks `e.PropertyName` against `nameof(LibraryStore.Items)` and only acts when `_viewerOpenedHere` is set. It then drops the `FolderListingCache` entry for `CurrentRel` before reloading, so the stale cached listing is not painted first. As part of splitting the page, drag export, the icon cache and the destination dialog each go into their own type. The upload entry becomes `PickUploadAsync`, so every caller has to be repointed at it. I am not keeping the old name as a thin wrapper, because that would leave two names for one action. Two callers discard the returned task from a lambda or handler and the context menu passes the method straight to `Item`, so the method probably has to catch and report its own failures.

For the store, I refer to it as `PhotoLibraryStore` and add the `CaldeTo.Core.Photos` using. `nameof` only produces the string "Items", so the filter should behave as before as long as the property keeps that name, which still needs a check. In the other partial file, the `Wopi` and `Chrome` usings appear to be no longer needed. Tests should pin two things. An "Items" notification while the viewer was opened here invalidates the cache and reloads, while other property names or viewers opened elsewhere do nothing. All three upload entry points open the same picker.